The slot-shaped diffusivity processes misbehave at an edge of their configuration. When the front and back heat losses are left free but start at zero, the derivative the process reports for a loss should be finite and negative, since a loss lowers the temperature rise. It should not be NaN or of the wrong sign. The circular slot model with numerical pulse correction should also return zero before its model is set up, as it does without correction. Fits often start losses at zero, so these cases need to work and to stay covered by tests.

The existing tests for the rectangular and circular slot processes only check that a fit recovers the diffusivity. Those fits either start from non-zero losses or do not inspect the partial derivatives. Nothing checks what ProcessData writes into its output array when the losses are free and start at exactly zero. That is a boundary where a derivative taken by scaling the parameter, or a clamp on a small value, can give a zero step and so a NaN or infinite result. Elsewhere in the model, a clamp on one parameter sets 0.001 when its guard threshold is 0.1. That mismatch is the kind of inconsistency that bites here. I am fixing those paths together, so these tests should pin the behaviour down.

For both slot processes I configure HeatLosses.Front | HeatLosses.Back with Start(true, 0), call ResetModel, and evaluate ProcessData at one time into a four-element array. I assert that the loss derivative in index 2 is below zero. The comparison fails for NaN, so one check covers both NaN and sign. I use the existing process object for the rectangular case. For the circular case I build a CircularSlotProcess with the same sample geometry the class tests use. I pass the value into the assertion message so a failure shows what came out.

The separate check on CircularSlotClass sets numerical pulse correction and calls Eval before any model setup. The uncorrected class returns zero in that state, and the corrected one probably computes a convolution over state that is not yet initialised. Asserting exactly zero makes the two paths match. The other process tests cover related cases: constant parameters, pulse correction with the diffusivity held, and refusing a ring of zero area.